The connectivity tool still needs the MATLAB runtime for this form, even though the network map is the only thing that used it. I want that dependency gone. The network map should still get one pen per non-zero link in the connectivity and inhibition arrays. Each pen's colour and width should reflect where the link's strength sits in its array's range, with excitatory and inhibitory links on separate colour scales. Then the tool builds and runs on machines without MATLAB.

Today draw(bitmap, CM, INIB) paints the matrix pictures, and the file imports MathWorks.MATLAB.NET.Arrays and Utility. The per-link pens for the network map probably came through that compiled MATLAB path. Everything else here is plain .NET, so I want to drop those imports and compute the pens locally. I will add an overload of draw that keeps the existing painting by calling the three-argument version and returns the two pen arrays through ref parameters. The pens are built from add_on_function.nonzeros of CM and INIB, so their order should match the order in which the links are drawn. I still need to confirm that against the map code. The colours come from a new colour map class: the excitatory scale runs dark red to yellow, and the inhibitory scale runs blue through red.

Each link is normalised to 0..1 within its own array, then mapped to -1..1 for the colour lookup. Width is 3·value+2, so 2 to 5, with round caps and full alpha. When every link has the same strength, max is not greater than min, so I use value 1 to avoid dividing by zero. An array with no non-zero entries would make Min throw, so I need to check whether callers can reach that case. Min and Max also need System.Linq in scope in this file. Tests should cover uniform arrays, the extreme colours and widths, and pen count equalling the non-zero count.